The data-access layer's row operations and main connection now go by new names, and the record synchronisation helpers still call the old ones, so they no longer build against it. The read paths need to use the layer's current read operation, with the same filters and flags. The two single-record write helpers, one of them WriteRecordByKey, should go through the layer's keyed write on psb_Id, the same operation other callers now use to update a row by key. They must keep treating exactly one affected row as success. Sync results must not change otherwise.

Today RecordSync reads its parent rows in three places through ExtControls.DBIO.SelectRows. Each call passes the connection by ref and a filter string, with both flags true. The third call builds its filter by appending personnelAdaptivePathFilter to parentFilter. Each loop takes a row's psb_Id through ValueConverter.ToInt64 with a default of 0L. It folds the per-row results with &=, so one failure makes the result false while the remaining rows are still written. At the bottom of the class, two helpers build a PropertyBag keyed on psb_Id. They call DBIO.InsertRow with the table, the row, "psb_Id" and true, and return true only when the result equals 1L.

The cause is a rename across DBIO. The dialogs and tree views already call ReadRecords where they used SelectRows and MainConnection where they used Connection. The keyed update that ProgressForm3's Item used as UpdateRow is now UpdateRecordByKey. RecordSync has to follow. Its connection comes in as a ref DbConnection parameter and does not touch DBIO.Connection, so the connection rename does not reach these methods.

For the reads the mapping is direct. I swap SelectRows for ReadRecords and keep the arguments as they are, including the concatenated filter and both true flags. The writes need more thought. The old call is a five-argument InsertRow overload that takes a key column name and returns a count. The other InsertRow form, the one without a key, became UpdateTable in ProgressForm3, and that one returns a bool. My helpers need the keyed, count-returning form. UpdateRecordByKey has that shape: table, row, key column, flag, and a count back. UpdateTable would not fit the == 1L check. So both helpers go to UpdateRecordByKey with "psb_Id" and true unchanged, and the rule that 0 or more than 1 affected rows counts as failure stays as it is.

For edge cases, a row whose id is missing or unreadable still becomes key 0 in the sync loops, and the keyed write on 0 will probably affect no row and so report false. That matches the existing success rule. I am not reworking personnelAdaptivePathFilter here: both branches of its conditional build the same string, and I leave that untouched. Other callers of the old InsertRow key overload, elsewhere in the project, still need a look to make sure they move the same way.

A test should pin down a few behaviours. A keyed write on an existing psb_Id returns true, and one on an absent id returns false. The sync loops keep writing after one row fails and still return false overall. The path-filtered read returns the same rows for a given path and nameId as before the rename.